Redundant explicit casts clutter the QuickBoost and related overclocking code, such as casting zero to uint in a ternary or casting a ratio to float when it is already multiplied by a float. Remove them so the arithmetic reads clearly, without changing any computed value.

In this file, the gear-ratio branches for ApplicationId 2 and 3 write `bSetGearTo0 ? (uint)0 : iRatio`. The frequency calculation does `(float)bclk / 100 * (float)ratio / 1000`. Neither cast changes anything. The literal 0 converts implicitly to iRatio's type, which is probably uint, so the conditional keeps the same type. In the calculation, the left operand is already float after the first cast, so `ratio` is promoted to float anyway. I keep the leading `(float)bclk` because it makes the division by 100 a float division rather than an integer one. The same kind of cleanup applies in the other AMD, Intel and verification files.

Evaluation order stays the same, so rounding and the `ratio >= 1000` second division are unaffected. A test should pin that bclk 10000 with ratio 3600 still gives 3.6, and that a sub-1000 ratio skips the extra division. It should also check that `bSetGearTo0` still writes 0.